OleDatabase has naming that reads like a mistake. The primary-constructor parameter is spelled oledDbDatabase, and the no-transaction branches of ExecuteNonQuery, ExecuteScalar and the method that reads rows into dictionaries use dbCommand2, reader2, dictionary2 and a loop index j, as if they were second copies of something. This makes the class harder to read and review. The wanted outcome is consistent, plain names across these paths: the parameter spelled as the OLE DB database path it is, and locals without numeric suffixes. Behaviour, the connection string and all query results must stay exactly the same.

Today OleDatabase takes its database path through a primary-constructor parameter named oledDbDatabase. The only use of it is building connectionString, where the path goes inside double quotes after the ACE OLE DB provider prefix. The stray "d" is a typo. Each query method has a branch that opens its own OleDbConnection named notransactionCon, builds a command, adds and prepares parameters when they are given, and executes. In those branches the command is dbCommand2. In the row-reading method the reader is reader2, each row's dictionary is dictionary2, and the column index is j. The suffixes suggest a "first" variable that these shadow or mirror, which confuses readers. Most likely the transactional branch uses similar names, which may be why the suffixes appeared.

The fix is a rename only. I change oledDbDatabase to oleDbDatabase, and in the no-transaction branches I rename dbCommand2 to dbCommand, reader2 to reader, dictionary2 to dictionary, and j to i. I also considered pulling the repeated open-command-prepare sequence into a shared helper, since the three branches are nearly identical. That would be a larger change with its own review cost, and the task is readability of names, so I keep the structure as it is.

The risk to check is name collisions. The file has a protected field dbConnection and a field dbTransaction, and the transactional branch probably declares its own command, reader, dictionary or loop index in a sibling block. A local named dbCommand, reader or i inside the else-style block is scoped to that block. C# rejects a local that clashes with another local in an enclosing scope, not one in a sibling scope. Still, I need to confirm that no outer-scope local already uses these names, and that no field named dbCommand or reader exists where the local would quietly shadow a member. The compiler will catch real conflicts. If an earlier block in the method already uses i, the inner-loop rename is fine as long as that block is a sibling, not an enclosing scope.

Renaming the primary-constructor parameter changes the name callers would use with named arguments. Since construction is by position in ordinary use, that is probably harmless, but I should search the solution for "oledDbDatabase:" to be sure. Nothing else in the file needs to change: connectionString keeps the same literal parts and quoting, and the parameter handling with AddRange and Prepare is untouched.

No new test is strictly needed because behaviour does not change, but existing coverage should still prove it. ExecuteNonQuery without a transaction should return the affected row count. ExecuteScalar should return the first column of the first row. The row-reading method should return one dictionary per row, keyed by column name, with every field present. If there are tests on a path containing spaces or a semicolon, they confirm the Data Source quoting is still intact after the parameter rename.